Tests that need a scripted device on the far end of the fake serial line each have to start and manage their own reader thread, so every such test repeats the same code. We need one shared way to script per-byte replies, including replies that depend on which byte arrived.

Today the line helper only sets up the pair and the PNP_ENTITIES variable. The one test that fakes a device starts its own background thread. That thread opens `line.Far` twice, once to read and once to write. For every byte it reads it writes 1, 2, 3 and flushes, and it swallows the IOException when the line goes away. A coming test has to model an older meter. That meter echoes each new command and answers its repeat, and it stops its first block partway for longer than the program's wait. So the reply has to depend on the byte received, and inlining another copy of the thread would only grow the duplication.

I'll move the thread into the helper as a method that takes a callback. The callback gets the byte and the far end's output stream, and the helper flushes after each call. The callback may still flush mid-answer and sleep, which the split-block case needs. Its state lives on that single peer thread. The thread stays a background one so it never holds the test run open, and it keeps the IOException catch for when the line closes. The existing test then shrinks to a single call. Tests should show it still behaves the same, and that the new meter script drives an upload through a half-arrived block.